The gauge drawing code is hard to follow because the point it computes on the dial is stored in locals named width__, height__, width_2 and height_2. These read like sizes, differing from width_ and width_1 only by underscores, when they are the x and y of a point on the ellipse. In the bar controls, a Bitmap local is named Image, the same as the System.Drawing type, next to an oddly named Image11. I want these locals to have clear names so the geometry and image cutting can be read without confusion. Drawing output must stay exactly the same.

The gauge places several things on the dial: the points of the arc polygon, the needle tip, the label positions and both ends of each tick. Each time it turns an angle into radians as (180 - angle) times 3.14159 over 180, then computes a horizontal value from width_, Math.Sin and width_1, and a vertical value from height_, Math.Cos and height_1. The results go into locals called width__ and height__, and for the inner end of a tick, width_2 and height_2. They are then passed straight into new Point(...).

The problem is only naming. These locals hold coordinates, but their names look like sizes and differ from the real size values width_ and width_1 only by underscores or a digit. Reading the tick code, width_2 next to width_1 looks like a third size, not the inner end of a tick. The formulas are correct. They are just hard to check when every name on the line starts with width or height.

So I rename the point coordinates to x and y, and the inner tick end to x2 and y2, which match pt1 and pt2. I keep each formula exactly as it is and do not pull the angle-to-point math into a shared helper, even though the same pair of lines appears four times. A helper would be a fair later step, but it changes structure and call shape, and I want this pass to be a rename that clearly cannot change output. The rounding, the 3.14159 constant and the integer casts stay where they are.

The main thing to check is scope. C# does not let a local in a nested block share a name with a local in an enclosing block, and it does not allow duplicate names in the same block. Four of the renamed pairs sit inside loop bodies, and the needle pair is at method level. Before renaming, I need to confirm that none of these methods already declares an x, y, x2 or y2 anywhere in an enclosing or overlapping scope, including loop variables or lambda parameters. The compiler will catch a clash, but I still want to look first, not rename into an error.

The two bar controls, probably horizontal and vertical, have the same kind of naming problem in their image-cutting code. There a local is declared as Bitmap Image = Image2 as Bitmap. The name Image hides the System.Drawing.Image type inside that block, and the sibling is called Image11. I rename them to Bitmap2 and Bitmap1 so each name matches the source property it comes from, Image2 or Image1. Then I update the new Bitmap(..., this.Size) constructors that use them. The as-casts, the using blocks and the Clone rectangles stay the same. I should also search for any other spot in these controls that still uses the old local names.

Since nothing here is meant to change behavior, a test should compare output. For fixed sizes and values, such as the 0 to 1000 range over 45 to 315 degrees from the comments, it should render the gauge to a bitmap and require the pixels to match a reference made before the rename. It should do the same for both bar controls at a few AmountRelative values. The check should cover a small control size too, where penWidth / 20 is 0, so the thinnest-line path is included.